The duplicate-pruning scan in LobbyData never keeps the first matches for a pending count, and it never rescans after discarding an entry. Its iteration guard also trips on the first pass. The scan should keep up to 12 matches per pending count, discard the extras one at a time with a rescan after each, and stop after a bounded number of passes.

Today the loop over topMatches compares matchCount against -12. Since matchCount starts at 0, that test is always false, so every entry whose PendingCount equals anth goes to the discard branch. That branch sets rescan to false, even though the comment there says the intent is one removal per scan followed by a rescan, because the indices shift. The outer guard checks iteration > -145, which is already true after the first increment, so the loop breaks after one pass. The net effect is that at most one pass runs and the keep-quota never applies.

I'll flip the signs to 12 and 145 and set rescan to true in the discard branch. That matches the comment and keeps the existing one-removal-then-rescan structure, rather than rewriting the loop to remove entries in place. The 145 cap still stops runaway looping. A test should pin down that exactly 12 entries with a given PendingCount survive, that the extras are discarded, and that the loop ends within the cap.